The Excel export on the stock-by-quantity report reads the week picker directly. If the week is changed without reloading, the header dates no longer match the exported rows, and an empty picker makes the export crash. The export should behave like Print.

Right now CommandExcel_Click builds the "Từ ngày … đến ngày …" header from weekControl1.FromDate.Value and weekControl1.ToDate.Value. Those are nullable, so an empty picker throws when .Value is read. Even when the picker has a value, it is whatever is currently selected, not the range the grid was loaded with. The existing comment already calls this out as a departure from Print, which uses fromDate and toDate fields captured at the last reload. I'll switch the export to those same fields. That fixes both the mismatched header and the crash, and it puts both outputs on one source of truth, which is better than adding a null check on the picker.

I still need to check that fromDate and toDate are non-nullable DateTime fields and are set wherever the grid loads. Before any load they probably hold default values, which matches Print. A test should change the week without reloading, export, and confirm the header shows the loaded range. A second test should clear the picker and confirm the export does not throw.